The language name shown on the language screen is not covered by the end-to-end localization test. I want the test to confirm that "fr" is named "French" in English and "Français" after switching to French. Then a regression in localized language names gets caught.

The test already checks the localization system. It checks the "mail_system_sender" text in English and French and the supported languages "en-US" and "fr-FR". It drives the language screen's confirm by calling SetLanguage("fr-FR"), then waits for the player's Language and Country to update. It never checks how the language itself is named to the user, which is probably handled by LanguageLocalizerSystem in ElroRia.Millenium.Localization. So the test needs that namespace imported, and it gets the system through Systems.Get the same way it gets the others.

The test should pin the name before and after the switch. In English, GetLocalizedLanguageName("fr") should return "French". After SetLanguage("fr-FR") it should return "Français". That proves the name follows the active language and is not cached from startup. I pass the short code "fr", not "fr-FR", to match how the player stores Language. Whether the method also accepts full culture names still needs a look. No production code changes are needed for this.